Sheets declared as CHILDSHEET or ARRAY do not behave like Multiple (LOOP/MULTIENTRY) sheets. They are meant to be the same kind of sheet: keyed by its first entry, with each key opening its detail section. These names should be accepted as aliases so such forms work as intended.

Today SHEET_TYPE gives CHILDSHEET the value 2 and ARRAY the value 3. LOOP and MULTIENTRY are already aliases of Multiple (1). Because of that, any sheet parsed or compared as CHILDSHEET or ARRAY fails equality checks against Multiple. It probably falls outside whatever keyed-sheet handling the app applies to Multiple. I plan to alias both names to Multiple, the way LOOP and MULTIENTRY already are, and widen the summary comment to match. I prefer that to adding those cases to every switch or comparison, since it keeps one value for one type.

Values 2 and 3 then go unused. Explicit values for CALCULATION onward are kept, so nothing else shifts. Some things still need a look: any code that switches on SHEET_TYPE with separate CHILDSHEET or ARRAY cases will no longer compile, because the labels duplicate. Any stored data holding the numbers 2 or 3 would need mapping. Enum.ToString on the value 1 may return any one of the aliases, so no code should depend on the name. A test should assert that CHILDSHEET, ARRAY and Multiple compare equal, and that parsing "CHILDSHEET" or "ARRAY" yields Multiple.